In the solid-rectangle branch of the printer command builder, the box record's width and height are first copied into two throwaway locals, b1 and h1, before being formatted. The copies add noise without adding meaning. The goal is to tidy the code so it formats width and height directly, with identical output bytes.

Right now the branch copies width into b1 and height into h1. Then it advances y by height plus penWidth and x by penWidth. Finally it builds sSequence as an "L" record with the copies formatted "0000". The copies are never changed between assignment and use, because the y and x updates don't touch width or height. So b1 equals width and h1 equals height at the formatting point. Dropping the locals and formatting width and height in place removes two names a reader has to trace, and the produced string does not change.

I leave the rest of the record alone: the separators, the x/y advance described in the comment, penWidth's "000" format, and the trailing "1". A test should feed a known rectangle, for example the comment's y=100, h=50, pen=3, and assert that the exact byte sequence from StringToByteArray matches what was produced before. That includes the width and height fields.